The tag import screen no longer builds against the current libraries. The analytics assembly it references is now DataservAnalytics, and the shared PLC and tag-type enumerations use new member names. It has to compile again. Logix, Siemens S7 and SLC exports should still be routed to the right importer, and each PLC data type should land on the same kind of tag as before: REAL as floating point, INT, DINT and LINT as 16-, 32- and 64-bit integers, and unknown types kept rather than rejected. Tag imports are blocked until this is fixed.

Once a file is read, the import form branches on `PLCType`. `PLC.PLC_Type.LogixCIP` goes to `ImportLogixTags`, `S7_TSEND_TRCV_Class` goes to `ImportSiemensS7Tags`, and anything `<= PLC.PLC_Type.SLC` goes to `ImportSLCTags`. Each importer fills a DataRow and sets `TagType` from the source's data type. The Logix CSV path uses a Select Case on the DataType column. The SLC path looks at the file letter prefix: F, B, N, L and ST. The S7 path switches on INT, REAL, DINT and STRING. Every one of them writes members like `Tag_Type.Float`, `Int_16bit`, `Int_32bit`, `Int_64bit` and `NotSet`, and the file imports `BeltadorAnalytics`.

These names are gone now. The analytics namespace is `DataservAnalytics`. `PLC_Type` has `LOGIX` and `SIEMENS_S7`, and `Tag_Type` has `Real`, `Int`, `DInt`, `LInt` and `Raw`. The sibling admin forms are moving the same way: the PLC form seeds new rows with `PLC_Type.LOGIX`, and the alias importer's analog register tables switch from `Float` to `Real`. So this form fails to compile purely on references.

I want a straight rename to the new members, not casts of integer literals into the enums. Casting would compile, but it would silently tie the code to ordinal values I can't vouch for. The mapping is REAL/F → `Real`, INT/N → `Int`, DINT/L → `DInt`, LINT → `LInt`, and fallback → `Raw`. It follows the PLC vendors' own type names, so it reads more naturally than the old bit-width names. I'll also fix the comment in the Logix path so it says unrecognised types are kept as `Raw` and not `NotSet`. Otherwise the comment would describe a member that no longer exists.

One condition needs real care: `PLCType <= PLC.PLC_Type.SLC`. It relies on enum ordering, so every SLC-family value has to sort at or below `SLC`. I'm leaving the comparison as it is. Before calling this done, I still have to check that `LOGIX` and `SIEMENS_S7` aren't numbered below `SLC` in the new enum. The order of the If/ElseIf keeps them from falling into the SLC branch anyway, but another type might. I also need to confirm that `Raw` really is the library's "unspecified" value and not a distinct storage type. If it is a distinct type, unknown tags would be imported with a concrete meaning they never had before.

`Tag_Type.Boolean` and `Tag_Type.String` keep their names here. The alias importer, though, uses `Tag_Type.Bool`, so I should check that `Boolean` still exists in the new enum and hasn't been folded into `Bool`. Other forms that touch `PLC_Type` or `Tag_Type` probably need the same treatment. The PLC and table administration forms are already being updated. Anything that persists `TagType` as a number in saved configuration will only keep its meaning if the underlying values didn't shift, and that needs a look.

Tests should cover three things. First, dispatch: a Logix type, a Siemens S7 type and an SLC-family type each reach their own importer. Second, the mapping: a small Logix CSV with REAL, BOOL, INT, DINT, LINT, STRING and one unknown type should produce `Real`, `Boolean`, `Int`, `DInt`, `LInt`, `String` and `Raw`. The same check applies to SLC F/B/N/L/ST files and S7 INT/REAL/DINT/STRING entries. Third, a round trip: importing and then reloading tags should keep each `TagType` intact.